Verifying a MAC address can fail with an index error when the caller supplies fewer than eight bytes, for example a six-byte MAC. The MAC verify operation should accept such short input and compare the fuses instead of failing on a buffer read.

The verify routine in AlgoNxpIMX8MM checks the read response length. It then reads a uint from inData at byteIndex 0, advances by 4, and later reads another uint at index 4. The comment already says inData must hold at least 8 bytes, but nothing enforces that. A six-byte MAC, which is the natural length, runs past the end when UintFromByteArray reads the second word.

I will pad inData to two words, 2 * sizeof(uint), with Array.Resize before the first read. The padding is zeros, and the MAC masks probably make those zero bytes harmless in the comparison, though that needs a check. I prefer this to throwing, because six bytes is valid input. I also prefer it to special-casing the second read, because one resize keeps both reads uniform. Input of eight bytes or more is left alone. A test should drive Verify with a six-byte MAC against a provisioned device and expect no exception.